The COM interop wrappers for CommStudio are hard to read because they are full of redundant casts. Every byte in the connection-point identifier tables is wrapped in `((byte)(...))`. The `TypeLibTypeAttribute` arguments cast an OR of `TypeLibTypeFlags` values back to `TypeLibTypeFlags` inside several layers of parentheses. A font property casts to `object` for no reason. The clutter makes the attributes and identifier bytes hard to review. I want these declarations to read plainly while compiling to exactly the same metadata, the same identifiers and the same runtime behaviour, so the interop contract with the control stays the same.

Right now the event sink setup fills a sixteen-byte array and passes it to `System.Guid(byte[])`, and it wraps every element assignment in a `(byte)` cast around an integer literal. Several interfaces, including `ICommPort`, `ISaxComm`, `IScriptExtension` and `ITapiLocation`, and the `ScriptExtensionClass` coclass carry a `TypeLibTypeAttribute`. Each one casts the OR of its flags back to `TypeLibTypeFlags` inside extra parentheses. None of these casts changes a value. They only make the lines harder to scan, which matters most in exactly the places the file's own comments warn about, where a single wrong byte finds a different connection point or none.

The byte casts can go because C# implicitly converts a constant `int` expression to `byte` when the value fits. Every literal in the table lies between 0 and 255; the largest is 234. The compiler therefore accepts the bare literals and emits the same stores. If any value were out of range the build would fail outright rather than truncate, so dropping the cast is, if anything, stricter than before. I am keeping the array-and-index form rather than collapsing it into an array initializer or switching to the string `Guid` constructor. Either alternative would change how the identifier is expressed, which makes the bytes harder to compare against the existing ones. I only want the noise gone. The values and the little-endian field order that the comment describes stay exactly as they are.

For the attributes, OR-ing two or three members of the same enum already yields a value of that enum type. It is also a constant expression, which an attribute argument needs. The outer cast to `TypeLibTypeFlags` is the identity. It matters that overload resolution does not move: `TypeLibTypeAttribute` probably also has a `short` constructor, and the enum-typed argument keeps selecting the `TypeLibTypeFlags` one, as the cast did. The `ComImport`, `GuidAttribute`, `ComSourceInterfacesAttribute` and `ClassInterfaceAttribute` lines around these attributes stay untouched, so the interop shape of each type is unchanged.

The same cleanup belongs in the sibling code. The `_ISaxCommEvents` sink builds its identifier the same way and should drop its byte casts too, with the same values kept. In the `AxCommStudio` wrapper, the `Font` getter passes `((object)(ocx.Font))` to `AxHost.GetFontFromIFont`. That parameter takes `object`, so the implicit reference conversion is enough and the cast can go. I'll search the rest of the generated wrappers for the same patterns, because leaving half of them cast and half not would be its own inconsistency. I'll only touch casts I can show are identity or implicit widening conversions.

The edge cases are small but real. A literal of 256 or more without a cast would now be a compile error. That is the behaviour I want. Any attribute whose OR mixes in a non-enum value would need the cast kept, and I should confirm that none does. I also need to check that no cast I remove in a method argument position changes which overload is picked. For `GetFontFromIFont` there is probably only the one, but that is worth a look.

A test should pin down that nothing observable moves. The `Guid` built from each byte table should equal the one built before, compared as values rather than read off by eye. Reflection over each interface and class should report the same `TypeLibTypeAttribute` flag value as before. Beyond that, hooking the event sink against a container should still find its connection point, and the `Font` property should still return a converted `System.Drawing.Font` when the control is valid.